Many source files carry `using` directives for namespaces they no longer reference, and some of those namespaces no longer resolve. This clutters the headers and hides real dependencies. Unused imports should be cleaned out across the project while it still builds and behaves the same.

In this file the header imports SmartSelect.Classes.ODB, SmartSelect.ReportView, SmartSelect.Drawings, SmartSelect.Classes.DataConversion, the two HSRVSizingCalculations namespaces and SmartSelect.PartNumbers.HydrosealRV, apparently for types the code no longer uses. I'll drop those and keep the ones that look live, such as FarPoint.Win.Spread, the C1 chart and list namespaces, MelvoLin, SmartSelect.Units and SmartSelect.Resources. The risk with a blanket cleanup is extension methods or same-named types that resolve only through one of these namespaces. Each one needs checking against the file's body rather than removing on guesswork.

The same sweep covers many other files. One of them also has fields that appear unused, such as iValveModelID and several textbox and combo references, so I'll trim those where nothing reads them. The test here is simply that the whole solution compiles cleanly afterwards with no new errors, and that forms and reports behave unchanged.